When saving product header images through the WCF service, an exception thrown mid-operation can still let the transaction commit, because the rollback depends only on the result flag. Failed saves should roll back any partial work. The error returned to the caller should also be the actual error result, not whatever entry happens to be first in the result list.

Right now the method starts a transaction with clsDonnee.pvgDemarrerTransaction, and in finally it calls pvgTerminerTransaction(!OR.OR_BOOLEEN). If a SqlException or any other exception is thrown after OR.OR_BOOLEEN has already been set true, or while it still holds a true value, the finally block treats the transaction as successful. Partial writes then get committed even though the caller receives "FALSE". Both catch blocks also build a fresh clsProductheaderimagetable carrying the error, add it to LesResultats, and return LesResultats[0]. If the list already holds entries from earlier in the method, that returns some other object instead of the error.

I'll add a local flag, vlpErreur, set to false before the try. Both catch blocks set it to true, and finally rolls back when either !OR.OR_BOOLEEN or vlpErreur is true. A flag is better than resetting OR.OR_BOOLEEN in the catches because OR's lifetime and assignment are unclear here, and a plain local flag can't be overwritten by other code. Each catch will return its own resultats directly. A test should force an exception after OR.OR_BOOLEEN has become true, then check that no rows persist and that the returned SL_RESULTAT is "FALSE" with the exception message.